The same loop that links a device to its SIM card groups is copied into the modem, data logger and safety box data layers, on insert and on the safety box update. Each copy stamps the device's ID on every card and inserts it. These copies can drift apart. One shared place should do this so that all device types behave the same.

Right now each device DAL runs the link loop inside its own EmTransaccao block. For the modem, data logger and safety box inserts, and for the safety box update after it deletes the old links, it sets cartao.DispositivoID to the device's ID (ModemID, DataLoggerID, SafetyBoxID or safetyBoxID) and calls new DALCartaoGrupo(cartao).Insert(). The only thing that differs between the copies is which ID gets used. I'll move the loop into DALCartaoGrupo as an internal static method that takes the device ID and the list. The callers still cast and read their own ID, because the card DAL shouldn't need to know about IModem and the others. That means adding System.Collections.Generic for List. A null list throws at the foreach, both before and after this change.

Each caller still invokes the helper inside its own transaction, so the inserts stay atomic along with Insert() or the deletes. A test should check that, for each device type, every card ends up carrying the new device's ID and gets inserted. It should also check that a safety box update replaces the old links with the new ones.